The end-to-end song editing test edits and saves only the lyricist, then checks that the new value reaches the server's package. The genre, which is picked from a list, goes untested. The test should also prove that a genre chosen in the song editor is saved in the uploaded package.

Right now the scenario clicks Lyricist, types Gulzar, saves, confirms with YesButton, expects "Save success" in BoxTitle, confirms again, and then reads the package from the server through SongPackage.Open on a ZipReader. It asserts only the lyricist. A dropdown field such as Genre takes another path through the editor from a free-text field, so a break in how the chosen item is written into the metadata would go unnoticed. The album step that follows already picks a genre from the server's lists, but that covers albums, not songs.

I'll add two steps before saving. The first clicks Genre and the second clicks "Item 5: Film", which assumes Film sits at that index in the server's genre list. That index is worth checking against the seeded data. I'll then read MetaData once into a local and compare Lyricist and Genre together as one tuple, so a failure shows both values. The test should show that both edits survive the same save together.